The run clock in the checkpoint HUD doesn't keep real time. It ticks once per frame, so it runs fast or slow with the frame rate, and the seconds and hundredths fields don't agree with each other. One second of play should advance the displayed clock by one second.

Right now `CheckpointRunDlg` adds `step` to `timer` on every frame where `Player._instance.des` is not set and the run isn't paused, ended or at the start. The seconds field comes from `timer / 60` and the hundredths from `timer % 100`. That means the clock counts frames, not time. The two fields also use unrelated divisors, so the hundredths wrap at 100 while the seconds roll over every 60 ticks. I'll scale the increment by `UnityEngine.Time.deltaTime` so `timer` holds elapsed seconds. Seconds then become the integer part, and hundredths become `(int)(timer * 100) % 100`, with the existing leading-zero padding kept. Casting to int also stops float noise from leaking into the text.

The guard on `Time.timeScale == 1` and the other flags stays as it is. I still need to check that `timer` is declared as a float and that `step` works as a per-second rate (probably 1). A test should read the displayed "seconds:hundredths" and confirm that one second of waiting advances it by roughly one second, within a small tolerance.